The wizard form's control, page, field and handler names no longer match what they do. The radio that chooses a new Access file is called sortDescRadio, the tables page is SourcePage, the panel holding the Access-file choice is footerPanel, and there are two unrelated LoadTables methods. This makes the form hard to follow and easy to break. I want every name to say what the thing is for, with no change in behaviour.

At startup the constructor calls the handlers for the two radios that start checked, because those never raise CheckedChanged. Right now those calls read SetSourceModeOne(modeSchemaRadio) and OnFileSourceSelected(sortDescRadio), which says nothing about picking the MDB target or a new Access file. The page setup adds SourcePage, TargetPage and ProgressPage, but they are really the tables, target and done pages. It then hides footerPanel, which is the Access-file panel. LoadTables(string) loads Access tables, while a LoadTables(DoWorkEventArgs) overload fills the MySQL tree. The fields initialStatus, defaultTitle and isConverting actually hold the target mode, the Access-file mode and a ready-to-convert flag.

I will rename everything in one pass and leave the logic alone. I will not add wrappers or aliases, because keeping the old names alive would defeat the purpose. The designer file has to change with it: control declarations, the page Name values, and probably the CheckedChanged hookups that point at the renamed handlers. The tests reach fields and controls through reflection by string, so a missed rename only fails at runtime. That means the wizard-page test needs to assert the new page names in order: connectionPage, tablesPage, targetPage, donePage. The target-page test should read targetMode and accessFileMode and click sqlServerTargetRadio. The resource keys compared against targetMode still have odd names, and they need a separate look.